The DALBEREX service class builds with a compiler warning because a catch clause names a WebException variable that is never used. Two region blocks, one in the cancel-order method and one in the profile-rewards method, also close with the label "GetProfile", which doesn't match what they wrap. This is cleanup so the build is quiet and the region labels make sense when collapsed.

In the CallDALBEREX catch block, `catch (WebException webException)` declares a variable. The body never reads it. The comment there says the exception propagates so each Invoke* method can read the error body, so the block probably rethrows. Dropping the identifier and catching just `WebException` removes the unused-variable warning. I need to check that nothing further down in that block refers to `webException`. If it rethrows with a bare `throw`, the stack trace is kept either way. I won't change the catch into `throw ex` or restructure the handling, because that would change how callers see the exception.

The two `#endregion GetProfile` labels look like copy-paste leftovers. Each one closes a block that calls CallDALBEREX and deserializes a CancelOrderResponse or a ProfileRewardsResponse. I'll relabel them "Profile Reward - Cancel Order" and "ProfileRewards". They should match their opening `#region` names, which I still need to confirm. Region text has no effect at compile time, so behaviour stays the same. No test needs to change; a clean build without the unused-variable warning is the check.